Response builders turn the whole receive buffer into the reply's data, even when the reply is shorter than the buffer. Any unused trailing bytes end up in the parsed result. Each builder should use only the byteLength bytes that were actually received, so replies are read correctly.

BuildResponseNew here takes a byteLength argument and ignores it, as its doc comment says. It passes the entire buff to ByteArrayToHexaString, so any unused space after the real reply becomes extra hex in response.data. The same pattern probably exists in the other builders, where each foreach runs over buff rather than the received count. Right now the caller hides the problem by calling Array.Resize on the buffer to the Receive count. That keeps the builders dependent on the caller trimming for them. I'd rather each builder honour byteLength itself, and keep the resize only so dataBytes holds no unused buffer.

In this file I'll slice with buff.Take(byteLength).ToArray(), since ByteArrayToHexaString wants an array. The builders that only iterate can use an ArraySegment over 0..byteLength instead. The doc comment and the caller's comment both need rewording. A test should give a buffer longer than byteLength, with non-zero junk in the tail, and check that data holds exactly byteLength bytes as hex. It should also check that a byteLength larger than the buffer still just uses the whole buffer, which is what Take does.